Two things break when groups change. When a distribution list that is nested in several places is deleted in Outlook, some tree nodes that show it stay behind. Sibling copies in particular survive, so the tree keeps showing a group that no longer exists. Also, after a contact is dragged from one group to another, the grid cell for the old group is left blank in a way a click does not treat as "not a member". Clicking that cell does not add the contact back. Both should work, and tests should hold them in place.

The delete handling walks the tree nodes with a plain foreach over the same node collection it removes from. This happens in the DeleteDist and DeleteDistToDRView cases and in IterateDeleteDist and IterateDeleteCon. Removing the current node moves the next sibling into its slot, so the enumerator steps past it. A group that shows up twice in a row under one parent, or twice at the top level, keeps one copy. The move code has its own fault: it writes "" into the source cell. The cell-click handler probably tests for null to decide that the contact is not a member, so a cell holding "" reads as neither member nor non-member, and a click on it does nothing useful.

The fix is to walk a snapshot of each node list, taken with Cast<TreeNode>().ToList(), so removals cannot shift what is left to visit. Counting backwards over indices would also work, but that means rewriting every loop body, and a copy keeps the existing bodies as they are. For the cell, I write null, the value the click already understands. I considered teaching the click to accept "" too, but that leaves two meanings for one state.

For the test I need a tree where the deleted group has adjacent copies in more than one place. In the group search tab I click Customers into 30 ahead of Suppliers, nest it into Suppliers ahead of 60, and nest it into 60. Together with the ones already present, that gives seven Customers nodes, and I assert the count of seven before deleting. That guards against the setup silently building fewer copies, which would let a skipped sibling go unnoticed. Then I fetch the DistListItem by its DistEntryID through the MAPI namespace and delete it, as Outlook would. Afterwards no node named Customers may remain anywhere in the tree. That needs the Outlook interop alias in the test file.

In the existing move test, the assertion on Ann's old Customers cell changes from "" to null. At its end I click the Customers column in the first row of DataGridContractView, which is probably Ann's row, and expect the status "Ann Archer was added to Customers". That proves the emptied cell is usable again, not just blank. I find the column by its header text, not a fixed index, so the test does not depend on column order.